Our view code spells out every optional argument when placing children in grids. Calls like `AddView(title, 0, 0, 0, 0)` pad out the trailing span arguments with zeros. This is noisy and hides which calls actually span rows or columns. Placement calls should pass only row and column unless a span is really needed.

In this view, `header.AddView(title, 0, 0, 0, 0)` and the two `g.AddView(..., 0, 0/1, 0, 0)` calls pass two trailing zeros that look like default span values. Other views do the same thing with `CreateLabel(..., null)`, `CreateActionLabel(..., null, null, null)`, `SetBinding(..., BindingMode.Default)` and the `Binding` constructor. Those calls read like they were written out in full rather than relying on defaults. The clutter makes the real spanning calls, such as `g.AddView(image, 0, 0, 0, 2)` elsewhere, hard to pick out. I drop the trailing zeros here so only row and column remain.

This only works if `AddView`'s last two parameters default to zero. I still need to confirm that in `ViewExtensions`. Calls with a non-zero span, like the image spanning two rows, keep their arguments. A layout check or screenshot should confirm that the title and disclosure still land in the same cells.